The surface statistic label style collection no longer matches the shared surface selection enum, which now uses names such as AllSurfaces, TinOnly and TinVolumeOnly. Its three default styles (all surface coordinates, TIN, and TIN volume) still refer to the old values, and the collection cannot turn stored drawing records back into label styles when it loads. It should use the current values so it builds, the defaults apply to the right surface kinds, and styles saved in a drawing come back as label styles on load.

The collection builds its defaults in code. "Mtext - All Surface Coords" applies to SurfaceSelectionType.Any, the TIN style to Tins, and "Mtext - Tin Volume" to Volumes. The view models and commands that use this enum now compare against the LorroRen.Enums names: AllSurfaces, TinOnly, GridOnly, TinVolumeOnly, GridVolumeOnly, TinAndGrid and TinAndGridVolume. The old names here probably came from the CalviVex.Enums import, which also sits beside LorroRen.Enums. I am mapping Any to AllSurfaces, Tins to TinOnly and Volumes to TinVolumeOnly, and dropping the CalviVex.Enums import so the name resolves only to LorroRen. The style dialog's filter treats AllSurfaces as matching every surface, so the first default keeps its catch-all meaning. I am also removing the MELMEVEX_Settings, CalviVex.Interfaces.Collections and BelteRix.AxisLabels imports, which appear unused. I still need to confirm nothing else in the file relies on them.

The collection also needs to rebuild a style from a stored record. Adding an override that takes the record and its content key pair is the smallest fit with the base collection, which probably declares it. I cast the object to an AutoCAD Xrecord and then to SurfaceStatisticLabelStyle. That relies on an explicit conversion from Xrecord on the style class, which I still need to check. The key pair goes unused because this collection holds only one style type. If the base class ever passes something other than an Xrecord, the cast throws instead of returning null. That seems acceptable, since a wrong record type indicates corrupt data. Taking Type as a parameter requires the System import.

A test should check that each default style's AppliesTo equals AllSurfaces, TinOnly and TinVolumeOnly respectively. It should also check that a style written to an Xrecord and read back keeps its name, ID, height and AppliesTo.